Our test helpers that answer modal dialogs are unreliable under Mono. They can act on a dialog before it is visible, and Mono ignores Close at that point, so tests can stall or fail. Only the close helper guards against this today. Every helper that answers a modal should wait until the dialog is actually shown.

Right now Modal() returns the first form in Application.OpenForms whose Modal flag is set, whether or not it is shown yet. CloseModal works around the early window itself: its callback passed to Answer returns null while the form is not Visible, which probably makes Answer keep waiting. That protects only the close path. Any other callback that Modal() hands a form to can still get a dialog Mono is not ready for. Under Mono, Close does nothing before the form is visible, and other actions may be dropped the same way.

I will put the visibility check in Modal() itself, requiring both Modal and Visible, and document why there. Every Answer-based helper then waits for a shown dialog. CloseModal no longer needs its own check, so I will drop it and update its summary to match.

A test should open a modal and check that CloseModal returns that form and that the dialog really closes under Mono. Another answering helper should also complete against a freshly opened dialog without stalling.